The SVG interfaces type their PreserveAspectRatio property as `VBD`. That name says nothing about what the property holds. Other animated SVG attribute types already have descriptive names, like ISvgAnimatedRect and ISvgAnimatedLength. This one should read the same way, so the fit-to-view-box, image and feImage contracts make sense at a glance.

Right now ISvgFitToViewBox, the image element interface (which has X, Y, Width, Height and ColorProfile) and ISvgFeImageElement all expose PreserveAspectRatio as `VBD`. Its meaning is unclear next to ISvgAnimatedRect ViewBox, which sits beside it. From its use it is the animated preserve-aspect-ratio value, so I am renaming the interface itself to ISvgAnimatedPreserveAspectRatio, in the file it shares with VAD. I am not adding a wrapper or alias, because a second name would leave two types for one concept. The interface members, such as `ACD C`, stay as they are. This is a pure rename with no behavioral change.

Every reference needs updating. That covers the three property declarations in this file, and the doc comment on WBD that lists VBD as an example of paired same-typed C and D getters. Implementing classes and any other consumers probably refer to `VBD` too, so I still need to search the whole project for them. The check here is a clean build. Existing SVG rendering tests that exercise viewBox and aspect-ratio handling should keep passing unchanged.